The protobuf Read methods on NorveLor store each field header in a local named `num`, which says nothing about what it holds. I want that variable named for what it is, the field number, in every reader, so the switch-on-field logic is easier to follow and review.

Each Read method, such as the ones for FloorMonsterData and FlowingInfo, declares `int num`. It assigns `__pbn__reader.ReadFieldHeader()` to it in the while condition, loops while the result is greater than zero, and switches on it. The name hides the fact that the value is a protobuf field number. That matters because the nearby comments talk about fields arriving in any order and about last-value-wins. I am renaming it to `fieldNumber`.

This is only a local rename. The loop condition, the `> 0` test and every case body stay exactly as they are, so decoding does not change. The readers share this pattern across many partial files of NorveLor, and some branch with `if (num == 1)` / `else if (num == 2)` chains instead of a switch. Every use has to change at once, or a leftover `num` fails to compile, so I will search for the remaining occurrences. A compile plus the existing round-trip tests should be enough to confirm that behaviour is the same.